In the ONVIF device control code, a few local variables have meaningless names. "intum" holds the text for the JPEG frame rate, "hoge" holds the text for the H.264 bitrate, and "rr" holds the system date and time read from the device. Anyone reading the settings load and save paths has to trace each use to work out what the variable means. These locals should get names that say what they hold. Behaviour, values sent to the device and values stored in the settings must stay exactly as they are. This is a readability cleanup only.

The code calls OnvifDeviceDictionary.ValueToCombo in two places. For JPEG_FRAME_RATE_NUM it passes setvEnc.RateControl.FrameRateLimit. For H264_BITRATE it passes intval. Each call returns a string and an out index, and the index goes to devData.SetItemValue. In the frame rate case the returned string, named intum, is never used. In the bitrate case the string, named hoge, is written into the H264_BITRATE_NUM slot of the PropertyValue array, but only when index is 13 or greater. Later, when the NTP setting is saved, the code reads a SystemDateTime into rr. It sets rr.DateTimeType to Manual when NTP_SERVER_USE is 0 and to NTP otherwise. It then passes the type, daylight savings, time zone and UTC time back to SetSystemDateAndTime. None of the names intum, hoge or rr says what the value is.

I'll rename the three locals to frameRateText, bitrateText and systemDateTime, after what each one holds. One option would be to drop the unused frame rate string and use a discard. I'd rather keep the assignment so the two ValueToCombo calls still look alike. This task is only about naming, and a later reader can still see that a text value comes back. I'm also not going to touch the Japanese comments, the exception handling or the index threshold. Changing any of those would mix a behaviour or style change into what should be a pure rename.

There aren't really edge cases, because every variable is local to its try block. Each one has to be renamed at every use inside that block. For bitrateText that means both the declaration and the assignment under the index check. For systemDateTime it means the DateTimeType assignment and all four arguments to SetSystemDateAndTime. I should check that none of the new names clashes with another local or parameter in the same method. systemDateTime is the one most likely to collide, since these methods are long. Nothing outside this file should be affected.

Since this is a rename, the compiler is the main guard. If it builds, all uses were updated. If a test harness with a mocked device client exists, a test should confirm three things stay the same. First, H264_BITRATE_NUM gets the ValueToCombo text when the index is 13 or more and is left alone below that. Second, the JPEG frame rate index is still stored. Third, the date and time type is still Manual for 0 and NTP otherwise, with the other three date and time values passed back unchanged.